The tests that run the Lua scripts against the game each hand-register the generated wrapper classes, read the script file from a relative path and capture console output themselves. This duplication is fragile, and it means the tests never show whether the game's own Lua environment reaches the wrappers on its own. Script tests should go through the environment exactly as the game starts it.

Right now RunScript in HeroTests calls TestGame.Start(folder). It then takes the ObjectTranslator from Coordinator.Instance.LuaEnv and calls DelayWrapLoader for User, HeroInfo, HeroManager and EquipPos. After that it redirects Console.Out to a StringWriter, runs hero.lua (read from a path built off AppContext.BaseDirectory) with DoString, restores the console and returns the captured text. ItemsLuaTests and TasksTests repeat the same pattern with their own type lists. So the registration lives in the tests, and a missing entry in the real register would go unnoticed.

TestGame.Start already accepts a script path and returns what the script printed; I'll add TestGame.Script(name) to resolve the scripts folder. Each test body then collapses to a single call, and the XLua usings go away. HeroTests still normalizes "\r\n" to "\n". The environment that Start builds probably needs to load the wrappers through the register itself; that still needs a look. Tests should pin two things: that wrapped members are reached (for example, a HeroInfo wrapper that has no HeroName setter), and that types without a wrapper, such as JsonHelper, still bind through reflection. LuaRuntimeTests writes the name through AccountManager instead.